When a player's car kills a rival, the kill announcement is keyed to the player's total crash count for the match rather than their current kill streak, so a player who has been killed keeps showing higher tiers. Also, the car-death event never reports who made the kill. Announcements should follow the kill streak, and the death event should carry the killer.

In CarHealth's death handling, when the attacker is the player's car, the announcement switch reads rival.carData.crash. That is a running count for the whole match. The messages are meant to escalate with kills in a row, ending at GodLike from the sixth on. So I switch on rival.carData.sucKill instead. The case values and the default that shows GodLike can stay as they are. Only the source of the number is wrong. Whether sucKill resets when the player's car dies needs a look where it is maintained.

The second problem is CarDie_Data. hitCar is always set to null before Match_CarDie is sent, even when a rival did the damage. Listeners therefore can't credit anyone. I assign rival there instead. When there is no rival it is probably null anyway, so that case keeps its current behaviour. A test should kill a rival with the player's weapon. It should assert that dieData.hitCar is the player car and that the first kill still shows KILL01.